On the loser screen, the star display only ever removes stars. If setStars is called again, for example on a replay, a restart or a second showing of the screen, any star hidden by an earlier call stays hidden and the count shown is wrong. Each call should show exactly the stars for the value given.

Right now setStars computes star = 5 - _stars and disables uiStars[0] through uiStars[star - 1]. It never sets enabled back to true. The result is only right if every sprite starts out visible. When the handler is reused, a call with a higher value than the previous one leaves the earlier-hidden sprites off. Calling with 2 and then with 4 shows two stars instead of four.

I'd rather not add a separate pass that re-enables everything before hiding. I'll iterate over the whole uiStars array and assign enabled = i >= star in a single loop, so each call fully decides the state of every sprite. Looping to uiStars.Length instead of to star also avoids going past the array if star is larger than its length. With 5 or more stars, star is zero or negative and every sprite gets enabled. The summary comment needs updating to say that sprites are now re-enabled. A test should call setStars with a low value, then a higher one, and check that exactly the right trailing sprites are enabled.